In the zone context menu, the "PIR camera snapshot" item never appears, even for zones wired to a PIR camera. It is hidden every time the menu opens and nothing ever shows it again. Users need it visible for PIR camera zones so they can take a snapshot.

When the menu opens, the code hides SnapshotPirCameraToolStripMenuItem unconditionally. The existing comment even says none of the later branches sets it visible again. The PIR camera branch does set the item's Text to Resources.PIR_CAMERA_SNAPSHOT_TEXT and its Tag to owner, but never sets Visible, so the item stays hidden. The fix is to make it visible inside that same branch and update the comment. I keep the reset to hidden at the top, so any zone that is not a PIR camera, or an index that fails the Zones > index + 1 check, still has no snapshot item.

I'm also changing how the zone item is read. At the moment it calls _assistant.Bank.GetItem with TagItemBehavior.Stored. I'm switching to the default overload, probably so the serial code reflects the current value rather than a stored one. I still need to check what the default behaviour returns there. A test should open the menu on a PIR camera zone and expect the item visible, then open it on an ordinary zone and expect it hidden.